The top-cities listeners report breaks when there is no country data: the total is zero, so the share of other listeners is computed by dividing by zero. The report should still render in that case, with a sensible secondary percentage axis and no error.

The method computes otherListenersPer as otherCountries divided by totalCountries, then sets maxValue to that share plus a tenth of it. It sets the secondary Y axis to run from 0 to maxValue and picks the percent precision from otherListenersPer. When totalCountries is zero, probably because the data set is empty, the division either throws or yields NaN or infinity, depending on the numeric type. That value then reaches Range.MaxValue and the precision choice. I want a zero total to give a share of 0, so everything downstream gets a plain number.

That alone is not enough, though. A share of 0 makes maxValue 0, and since MinValue is already 0, the range would be zero wide, which is degenerate. So I only set MaxValue when maxValue is greater than 0 and otherwise let the chart choose its own maximum. With a share of 0, the 0.2 check falls through to a precision of 1, which is harmless. A test should load the report with no countries and with all-zero values, and check that it renders without an exception and without a fixed zero-width axis. It should also check that a normal data set still gets the 110% maximum.